When an immediate print on a station fails with an exception, the asynchronous queue is left paused, so later queued output stalls until the printer service is reset. The async thread should always be let go again, whether the print succeeds or throws.

Right now the immediate-print path calls m_objAsyncThread.WaitImmediateRequest with true to hold the async thread. It then runs ExecuteNormalPrint for the station with the cloned data, and afterward calls WaitImmediateRequest with false to release the thread. If ExecuteNormalPrint throws, which is likely for device errors or timeouts, the release call never runs. The async thread probably stays blocked waiting for the immediate request to finish, and every later asynchronous job hangs.

The least intrusive fix is to put ExecuteNormalPrint in a try block and move the release call into its finally. The exception still reaches the caller unchanged, and the pairing is guaranteed. Catching and swallowing the error would hide failures, so I'm not doing that. One open question is whether the release call with false can itself throw. If it did, it would mask the original exception, so that needs a look. A test should make ExecuteNormalPrint throw during an immediate print, then check that the exception reaches the caller and that a following async print still runs.